Importing a GSTR-2A JSON file into the table loses tax data. When the file holds a fractional rate such as 0.25, or fractional integrated tax or cess amounts such as 360.5, the file fails to import or the values come out wrong. Every item's rate, IGST and cess should come through exactly as they appear in the file.

The Itm_Det class that each invoice item's itm_det object maps onto is inconsistent. samt, txval and camt are already float, but rt, iamt and csamt are int, both the properties and their backing fields. GST rates like 0.25 and IGST or cess amounts with paise are real, so the deserializer probably either fails on those values or truncates them. Either way the file gives no grid at all or the grid shows the wrong figure. The fix is to make all three properties float, matching their sibling fields. Moving every field to decimal would be more precise, but the existing float properties suggest float is the convention here, so I keep to it.

Whatever turns these values into strings for the table still needs a look, to check that a whole number such as 18 prints as "18" and not "18.0". A test should load an invoice whose item has rt 0.25, txval 2000.5, iamt 360.5 and csamt 7, and check those exact strings in the rate, taxable value, IGST and cess columns. It should also check that whole-number rows still print without decimals.